The nullable date picker treats only null and DBNull as "no date". An empty or whitespace string throws or is misread when it comes from bound data or text. Assigning text that is not a date should also clear the picker. Reading the text of an empty picker should return an empty string instead of a stale date.

Right now the Value setter sets _blnNull only when value is null or DBNull. Anything else goes through SafeDataCaster.ToDateTime. So an empty or blank string taken from a data row or a text field still counts as a date, and it ends up as whatever ToDateTime makes of it. Text is not overridden at all. Setting Text goes straight to the base control and skips our null state. Reading Text while the picker is blank returns the underlying date, even though CustomFormat hides it with " ".

I'll decide nullness by running the value through SafeDataCaster.ToString with an empty default and checking that the trimmed result is empty. This probably covers null, DBNull and blank text in one test, but I still need to check what ToString does with null and DBNull. Text gets an override. Its getter returns "" when _blnNull is set. Its setter uses DateTime.TryParse and passes either the parsed date or null into Value, so _blnSetting and the format handling stay in one place. Tests should check that null, DBNull, "" and "  " all give a blank picker. A parseable string should set the date. Unparseable text should clear the picker. Text should read "" while the picker is blank.